The chain-lightning code in the Enemy class is hard to read because of its names. The list that tracks which enemies have already been struck is called `go`. The chosen next target is misspelled as `CloesetTarget`. The spawned effect is just `temp`, and the loop variable over struck enemies is `items`. Anyone tracing how the chain picks its next victim has to work out what each of these means.

I want clear, correctly spelled names throughout `Thunder`, with no change to how the chain behaves in game. Matching cleanups in the callers and related scripts are wanted too.

`Thunder` deals damage, updates HP, and then looks for the next hop. It scans `MN_Data.Instance._enemyList` and skips any enemy already in the list it was passed. It keeps the nearest remaining one and, if that one is within `_thunderRange`, adds it to the list. It then pops a white particle from the pool, aims and sizes the particle by the gap, and calls `Thunder` on that enemy. The logic holds up, but the names hide it. `go` is really the set of enemies hit so far in this chain. `CloesetTarget` is a typo for the closest target. `temp` is the bolt effect. `items`, iterated inside a loop whose own variable is `item`, is easy to confuse with it.

The plan is a pure rename: `go` to `chain`, `CloesetTarget` to `closestTarget`, `temp` to `bolt`, and the inner loop variable to `hit`. That way `hit == item` reads as "already struck". I am deliberately not restructuring anything, such as pulling the nearest-enemy search into a helper or switching the list to a set. A rename keeps the change easy to review and lets me claim the behaviour is identical. Any logic change would deserve its own look.

Renaming a parameter only breaks callers that pass it by name. In `AtkParticle`, `Thunder` is called positionally. I am also renaming its local `listtt` to `chain`, and `tv` and `pr` to `relativePos` and `rotation`, so it matches this method. Other call sites still need a check for named arguments. I also have to make sure `hit`, `chain` and `bolt` don't collide with anything else in scope inside the lambda. The same cleanup pass fixes similar typos elsewhere: `_trsform` and `nearestNemy` in `Dragon`, and `_bttomState` and `hpMuiltiple` in `CVS_UI`. Each of those needs every reference updated in the same pass.

There is nothing new to unit-test. What matters is that the project compiles and that a white dragon's attack still behaves the same as before. It should hop to the same nearest unstruck enemies, stay within `_thunderRange`, stop at the same point, and draw bolts of the same size, `0.35f` times the gap.